Under Mono, the configuration pages built from EditConfig_ editors do not display properly. A page can fail to paint at all, and the values in the numeric and text fields may not show correctly. Pages and their values should appear and be editable under Mono just as they do on Windows.

Each EditConfig_ creates a NumericUpDown (NumValue) and a hidden TextBox (TxtValue), both with TextAlign set to Right. Under Mono, right-aligned text in these controls probably renders badly. The value may be clipped, drawn off to the side, or trigger more layout work. That adds to the trouble with the maximized, auto-sizing MDI child, which is being handled separately in frmMain by turning AutoSize off when a child activates. I could keep right alignment on Windows and drop it only when running under Mono. But that means detecting the runtime and keeping two appearances, just to keep a cosmetic choice. Falling back to the default left alignment on every platform is simpler. The cost is that numbers on Windows are no longer right-aligned.

The other controls in EditConfig_ keep their settings: LblName, TrkValue, LblUnit and LblView. TxtValue still starts hidden. A check should open a page with several editors under Mono. It should confirm that the page paints and that both numeric and text values are fully visible and editable. It should also confirm that units still sit correctly beside the fields. On Windows it should confirm the only difference is the left alignment.